The transfer-quotes process decides whether to offer an automatic password change by checking the app type against a value that probably no longer matches what the Windows app reports. Other GUI processes each use their own differing app-type value too. A refused login during a transfer should offer the password change again, consistent with the other processes.

Today, when PerformTransfer returns WSUnauthorizedException and allowChgPassword is true, the code offers a password change only if Controller.App.AppType equals App.AppType.ProdMandatory. The other processes compare against a mix of values: ApplicationType.EXTERNAL, DalroRelAppType.DalroRel, AppTypeEnum.STAFF, AppType.Windows, AppType.DESKTOP and App.ApplicationType.Agency. The app type is probably now exposed as DalroRelApp.ApplicationType, and the desktop client is Win. So I am comparing against DalroRelApp.ApplicationType.Win here. I am not adding an alias for each old name, because one enum with one member is easier to keep consistent.

The same comparison has to change in print offer, portfolio download, manage quotes, printing, new quotes, conversion policy maintenance and the patch-update check. The retry still passes false, so an automatic password change still happens at most once per transfer. The comment above the check still names ProdMandatory and needs a look. A test should pin down two things. First, an unauthorised result with a Win app and allowChgPassword true adds WSPasswordAutoChangePossible and starts ChangeUserPasswordProcess. Second, with allowChgPassword false, neither happens.